Editing an existing wind load with the settings of another one does not replace its height profile. The other load's pressures and coordinates are added after the ones already there, so the edited load keeps stale points and returns wrong linear pressures. Edit should make the target take the other load's profile exactly. Separately, when one element has several loaded faces, every face should start from that element's own pressure, not a value left over from a previous face.

Right now `Edit(IEntityId)` copies `Pressures` and `Coordinates` with `AddRange` onto whatever the target lists already hold. The doc comment even warns that the result depends on the target's current contents, and that only `Clone`, which starts from a fresh instance, gets a clean copy. Editing a live load instead leaves the old points in front of the new ones, which corrupts the profile that `GetLinearPressure` interpolates. I could make `Edit` assign new lists, but that only works if the properties are settable, and other code may hold references to the existing lists. Clearing each list before `AddRange` avoids both problems and still keeps `Clone` correct. I'll update the comment to say the profile is replaced.

In the load-application loop, `Pressure` is set once per element from `GetPressureOnElement(element) * coefficientY` and then used for each face. The `ApplyApproach` switch probably changes `Pressure` based on the face angle, so later faces of the same element would start from an already adjusted value. I'll keep the element value in a local and set `Pressure` back to it at the start of each face, before the switch. The zero check stays per element. The test should edit a load that already has its own profile using one with coordinates 0 and 2000, then assert that the coordinates match exactly and that the linear pressure on a loaded element equals the constant 2e-3.